The web pages still refer to role and message-type names that no longer match the shared role and message-type definitions. The role names for school principal, vice principal, guardian and guidance counsellor have moved to the new institution-neutral names. The message severities have settled on a single set: success, error and so on. Because of the old names, pages like the student counselling question/answer screen fail to build or show the wrong message style. The pages should use the current names so they compile and keep behaving as before.

In this counselling page there are two save handlers and one role check that still use the old names. The handlers show "Geçersiz Kayıt İşlemi" when OgrenciID is empty, using MessageType.Stop. They show "Kaydedildi." or "Güncellendi." after saving, using MessageType.Done. Inside the answer loop, the page checks IsInRole(Rol.Muduryardimcisi) to decide whether a vice principal's answers go through OgrenciDanismanlikSoruCevaplarDAL().Kayit with the current user's ID. These names belong to the older vocabulary. The rest of the project is moving to Rol.Okul_Yonetici_Yardimcisi and to MessageType.Error and MessageType.Success.

I am mapping each old name to its direct counterpart, not introducing aliases. Stop becomes Error, Done becomes Success, and the vice principal role becomes Okul_Yonetici_Yardimcisi. Other pages show the same mapping, for example ERROR and Danger becoming Error, and MUDUR_YARDIMCISI becoming Okul_Yonetici_Yardimcisi. I leave a short "was …" comment beside each change so reviewers can check that each replacement is one-to-one. The branching, the messages and the DAL calls stay exactly as they are. I still need to confirm that Okul_Yonetici_Yardimcisi matches the same users who previously held Muduryardimcisi. If it covers a different group, the vice principal save path would quietly change who it applies to.

Other pages need the same renames, and I should search for any remaining old names. A test should pin down two things. An empty OgrenciID must still return early with an error-styled message. A user in the vice principal role must still take the Kayit branch.